After a content download, the temporary picture files that language pictures are swapped from stay in the Pictures folder, because the cleanup never deletes them. They should be removed once the download finishes. Also, when the marker and object list is refreshed, the language list should be fetched first, because reading the marker and object list checks the language package against it.

In CompleteAllDownloadReplaceLanguagePNG, LoadJson builds each language's temp path as persistentDataPath + "/Pictures/" + languageName + ".assetbundleTemp" and deletes it if it exists. The swap code later in the file copies from ".pngTemp" files, and its own comment admits that the cleanup looks for the wrong suffix. So the File.Exists check never matches, and the picture temps pile up. The fix is to build the cleanup path with ".pngTemp", the name the swap actually uses. The comment at the swap should then say that the two names agree. Renaming the swap side to ".assetbundleTemp" instead would be wrong, because these are PNGs and the downloader writes them under the png name. A test should download a language picture and then check that no ".pngTemp" file is left in Pictures.

The branch that refreshes the marker JSON calls toyCoreDownLoadScript.DownloadMarkerAndObjectJson() with no arguments. I am switching it to the downloader's entry point that takes the list file name, MarkerAndObjectListUnicorn. That entry point fetches the language list before the marker and object list, and it skips the second fetch if the first one fails. Any other callers of the old method probably need the same update, so I still have to check for them.